The AmChart series property controls in the designer are hard to read because of a lot of redundant casting. Dependency property setters box values to object explicitly. Combo box ItemsSource assignments cast the enum lists to IEnumerable. LINQ lambdas are wrapped in explicit Func delegate casts. None of this changes behaviour, but it clutters code that people need to maintain.

I want these casts cleaned up in the tooltips control and its sibling general, bullets and data controls. The result should be idiomatic C# that compiles to the same behaviour, so the files are easier to read and review.

In the tooltips control, the AmChartPresenter and PresenterContainerBuilderViewModel setters call SetValue with the value cast to object. The constructor fills cboTooltipType from EnumToList<TooltipType>() through a cast to System.Collections.IEnumerable. The check and uncheck handlers look up the column with SingleOrDefault and a lambda wrapped in a Func<string, bool> cast. Every one of these casts is something the compiler does implicitly anyway. SetValue takes object, so boxing or a reference conversion happens automatically. ItemsSource takes an IEnumerable, and a list-like return converts to it. A lambda passed to SingleOrDefault is inferred as Func<string, bool>, because Columns is a string sequence and the generic argument is given explicitly.

So the work is only to drop the casts. I'm not going to rewrite the handlers further, for example by switching SingleOrDefault to Contains. That would change semantics: SingleOrDefault throws on duplicate entries, and the existing comment documents that assumption. Keeping SingleOrDefault with its explicit type argument keeps that behaviour exactly. The checks on whether str is null or whitespace stay as they are, so adding or removing a column is still idempotent.

Some edge cases need care. Overload resolution must not shift when the cast is removed. In the data control, PropertyMetadata(false) still binds to the object-default overload, and PropertyMetadata(false, callback) binds to the object-plus-callback overload, since there is no bool-specific constructor. For the Where and OrderByDescending calls in the sibling controls, the generic arguments are stated, so the lambdas bind the same way. Because the enum-typed lambda parameter is inferred, the comparison x <= MissingValuesHandling.ValueRefToAxis still types correctly. If EnumToList returns something not implicitly convertible to IEnumerable, removing that cast would fail to compile. It probably returns a List<T>, but I'll confirm.

The same cleanup applies to the general, bullets and data controls so the family stays consistent. Tests can't observe much here. The project should build without new warnings. A check could verify that the combo boxes still list the same enum values, with bullet sizes in descending order and missing-value options capped at ValueRefToAxis. Checking and unchecking a column should still add or remove it exactly once.